The handler status values have been renamed in the handler model: the "unknown" state is now the uninitialized state, and the healthy state is a single value. The profile status image converter still uses the old names, so it no longer builds. It should keep showing the same colours against the new names. Gray means not yet initialized and green means healthy.

The converter reads a running flag from values[0] and a HandlerStatus from values[1], falling back to Unknown when the second value is not a status. While running, Connecting is yellow, Connected is green and Unknown is gray. When stopped, Unknown is gray and everything else is red. The model probably now names these Uninitialized and Good, with Good also replacing Ok. So every reference here has to move: the fallback, the green case, the gray case and the stopped check. I map to the new names instead of keeping old aliases, since a single healthy value avoids two "green" meanings.

The fallback matters. An unbound or non-status value must still come out gray, so it has to become Uninitialized and not some other default. The same renames are needed in the brush converters, in the view model's refresh of uninitialized outputs, and in the tooltip checks that compare against Ok. The comments that still say "Unknown" need a look.

Tests should pin down four cases: a non-status value gives gray, Good while running gives green, Good while stopped gives red, and Uninitialized while stopped stays gray.